The pause menu can still be opened when a run has ended, for example on the game-over screen or right after a run fails. Handling after an INSERT_COINS resume also seems to fire the pause handler more than once. Pausing should never happen once a run is over, and one back press should open pause only once.

Right now `OnPauseButtonFired` decides whether the game is over from `PlayerContext.PreviousStateId == "FAILEDRUN_STATE"` plus the current state being `SUCCESSFULRUN_STATE`. Checking the previous state is wrong. While the player is actually in the failed-run state, the previous state is something else, so pause goes through. There is also no check for `GAME_OVER_STATE` at all. I'll test `CurrentState.StateId` against all three end states, `FAILEDRUN_STATE`, `GAME_OVER_STATE` and `SUCCESSFULRUN_STATE`. I still need to confirm those are the exact state ID strings.

On resume after insert-coins, the code adds `OnPauseButtonFired` to `FlowManager.Instance.OnBackButtonPressed`. If the handler is already attached, or this path runs twice, it gets added again. Then one back press runs the toggle more than once. Removing the handler before adding it keeps a single subscription, and removing one that isn't attached is harmless for a C# event. Tests should check that back does nothing in each end state. They should also check that after several resumes one back press calls the handler only once.